The generated protobuf classes in the com.obrevel.xy.proto namespace refer to sibling message types by fully qualified global:: names. This makes the files noisy and hard to read or diff. Sibling types should be referenced by their short names, and serialization must stay unchanged.

GameVideoTipsAction declares its parentGameVideoTipsAction field and property as global::com.obrevel.xy.proto.GameVideoAction. The class sits inside namespace com.obrevel.xy.proto itself, so the plain name GameVideoAction resolves to the same type. The qualification adds no meaning. It only adds noise, and GameVideoLineupAction has the same pattern with GameVideoAction and ShortContingentDto.

I will shorten only references to types in this same namespace. The ProtoBuf attributes keep their global:: prefixes, and so do System.ComponentModel.DefaultValue and any other framework types. That way a local type named ProtoBuf or System cannot shadow them. Proto tags, Name strings, DataFormat and default values all stay as they are, so the wire format does not change. The risk is a member or nested type in one of these classes whose name matches a sibling type. Such a clash would change what the short name binds to. I still need to look for one across the other generated files before I drop the qualifiers there. A round-trip serialization test with a populated parent action should produce the same bytes before and after.